The box-cast offset code in two places multiplies the yaw by a bare literal, 0.017453292, and needs a comment to say that it converts degrees to radians. Readers should be able to see the conversion without the comment, and both places should use the same readable form. Behaviour must not change.

Both methods take rotation.eulerAngles and use only its y component, the yaw, to push the box forward by size.z plus distance and raise it by size.y. The conversion from degrees to radians uses the magic number 0.017453292f in four Sin/Cos calls across the two methods. One of them carries a comment explaining the number. Unity already provides Mathf.Deg2Rad for exactly this. Using it makes the intent plain and lets the comment drop the explanation. I keep the rest of the comment, about moving forward along the yaw and ignoring pitch and roll, because it still says something the code does not. Mathf.Deg2Rad is PI / 180 as a float, so it should equal the literal or sit within float rounding of it. The offsets stay effectively identical.

I am not changing the math. The code still ignores pitch and roll, and I am not moving the repeated displacement into a helper here. That would widen a readability fix into a refactor. The debug-draw method must change in step with the cast method so the drawn box keeps matching the cast. A test can pin a few yaw values, such as 0, 90 and 180, and check that the displacement matches the expected sin/cos offsets within a small tolerance.